The class that tracks pay-at-table terminals is hard to read because of its names. The dictionary that holds one worker per terminal id is called `_state`, which says nothing about what it stores. Loop variables, lambda parameters and locals have names like `monitor`, `xx`, `temp` and `arrLine`, so a reader has to work out from context what each one holds. Please make the names say what they hold. Behaviour must stay exactly as it is: adding, removing and listing terminals, looking up script features, and writing settings to the ini file.

The class keeps a `ConcurrentDictionary<string, ITerminalWorker>` named `_state`, keyed by terminal id. `AddTerminal` checks it, reuses a connected worker or unsubscribes and replaces the old one, and `TryAdd`s a new worker. `RemoveTerminal` reads from it, saves the last paid bill and `TryRemove`s and disposes the worker. A getter builds a list of workers by walking `_state.Keys`. Nothing about the name `_state` says "workers by terminal id", and every use site has to be read in context to understand it. I rename it `_workers`. That matches the `ITerminalWorker` value type, the `worker` and `terminalWorker` locals already used around it, and the list the getter returns.

The smaller names get the same treatment. In the getter, the loop variable `terminal` actually holds a terminal id, and `monitor` holds a worker. Nothing in this class calls a worker a monitor, so they become `terminalId` and `worker`. In the feature lookup, the inner lambda parameter `xx` becomes `id`, which reads naturally against `terminalId`. In the settings writer, `temp` is the value being replaced and is passed to `TryUpdate` as the comparison value, so `oldValue` describes its role. `arrLine` is a list and not an array, so it becomes `lines`.

I keep this strictly to renames and change no statement's logic. Mixing behaviour changes into a readability pass would make the change hard to review. The existing comments describe what the code does, and since the code's behaviour doesn't change, those comments still hold after the rename. I leave their wording alone. I also leave the overall structure as it is, including the getter's key walk with `TryGetValue`. Rewriting it to enumerate `Values` directly would be a separate decision about snapshot semantics on a concurrent dictionary, not a naming fix.

The risks are name collisions and missed references. `_workers` differs from the getter's local `workers` only by the underscore. That is legal, but I check that each reference resolves to the one I intend. The new `worker` local in the getter is scoped to that loop. The `worker` variables in `AddTerminal` and `RemoveTerminal` are in other methods, so they don't clash. `oldValue` is also a lambda parameter name in the `GetOrAdd` call in `AddTerminal`. That is a separate method, so there is no shadowing, and the settings method also has `key`, `value`, `path`, `lines`, `lineToEdit` and the lambda's `line` besides it. The lambda parameter `id` must not capture or hide an outer variable in the feature method. The outer names there are `terminalId` and `options`, so it is fine.

Since `_state` is private, no other class can reference it. The only remaining work is making sure no use inside this file keeps the old name. Reflection or serialization by field name would be unusual for a worker map, but I'll search the project for the string "_state" to be sure. The compiler will catch any direct reference I miss.

A test for this should confirm that behaviour is unchanged, not that any new behaviour exists. Adding a terminal id should make its worker appear in the worker list, and removing it should make it disappear. Requesting features for a terminal id listed in a script should return that script's enabled `Init` features. Updating an existing setting should change the in-memory value and rewrite the matching line in the ini file as "key = value". If those pass before and after the rename, the refactor is sound.